In the audio manager's two asset-bundle load callbacks, one for sound effects and one for BGM, the variable names are misleading. The callback parameter is called `bun` and the loaded AssetBundle is called `request`, which suggests a web or load request rather than the bundle itself. Readers have to stop and puzzle over them. Please rename these so the callbacks read clearly. Behaviour must not change.

Both callbacks passed to `NetManager.AccessRequest` take the loaded object as an untyped parameter named `bun` and cast it to `AssetBundle` into a local named `request`. From there, `request.LoadAllAssets<AudioClip>()` in the SE path and `request.LoadAsset<AudioClip>(name)` in the BGM path read as if a request were being queried, and `bgmBundle = request` hides the fact that a bundle is being cached. The name is the only issue. The logic is fine, so I'm doing a pure rename: the parameter becomes `loadedBundle`, the cast result becomes `bundle`, and every use inside each lambda follows. That covers the `AppDebug.Log(...ToString())` call and the `bgmBundle` assignment in the BGM path. The second lambda parameter, `argu` in one place and `arg` in the other, is also inconsistent. I'll leave it alone to keep this change narrow.

Nothing outside these two lambdas refers to the local names, so no other code needs updating. The `as` cast and the absence of a null check on its result stay exactly as they are. Behaviour is unchanged, including the skip when a BGM clip is missing and the callback invocation order. A test is hardly needed. At most, I'd confirm that the SE dictionary still fills and that a BGM load still sets `bgmBundle` and `nowBgmName` before invoking the callback.